The names of the known checkroutine functions do not match what users actually see. "ProbesUsedAboveX" describes how the check works internally, not the feature, which is the measuring interval. "MinMaxKalibration" mixes German and English, and "Ringbuffer" is cased inconsistently. Callers should be able to ask whether a checkroutine supports measuring interval, max/min calibration or ring buffer by names that match the product terms.

Right now `enuKnownFunctions` has the members `ProbesUsedAboveX` = 0, `MinMaxKalibration` = 1 and `Ringbuffer` = 2. `FunctionEnabled` switches on them to call `HasProbesUsedAboveX` (casting the double parameter to int, which truncates toward zero), `HasMinMaxKalibration` or `HasRingbuffer`. I want callers to use feature names, so I'm renaming the members to `MeasuringInterval`, `MaxMinCalibration` and `RingBuffer`. I'm keeping the numeric values 0, 1 and 2 exactly, because these values may be stored or passed around as integers somewhere. I'm also leaving the private helper names `HasProbesUsedAboveX` and the others as they are. They describe the mechanism accurately, and renaming them would only add churn.

The doc comment on the three-argument overload needs to say that the extra parameter applies to `MeasuringInterval`, and it should keep "probes used above X" so the meaning stays clear. Every other caller in the solution that references the old member names will have to be updated too, and I still need to look for any string-based use such as `Enum.Parse` or `ToString` that would break silently. A test should check that each renamed member keeps its old integer value and still dispatches to the same helper. It should also check that `MeasuringInterval` still truncates the parameter, so 3.9 behaves like 3.